Diagram elements lose precision when a saved default location has fractional coordinates: loading "defl"/"deft" values such as "12.5" fails or gets truncated. Separately, when no default work zone is found, the zone id can keep a stale value instead of being cleared. Both should load and reset correctly.

Today ReadAttributes parses the "defl" and "deft" attributes with int.Parse and builds a Point. Any stored value with a decimal part, which a float-based layout could probably write, throws a FormatException. That aborts reading the whole element. I'll parse both as float with the invariant culture and assign a PointF. This probably needs DefaultLocation to accept PointF, and that still needs checking in the property declaration and its callers. I don't want to round to int instead, because that drops the precision the file actually stores. Missing attributes still default to (0,0).

In the block near the top, defaultRabZoneId is set only when defaultRabZone is found. When the lookup returns nothing, the earlier id survives. I'll add an else branch that sets it to an empty string, matching the empty-id convention the ReadAttributes comment describes. Tests should cover three things: a fractional "defl"/"deft" round-trip, missing attributes giving (0,0), and a lookup with no zone leaving the id empty.